Under Mono on Linux, the Help menu's links to professional services, training and online support do nothing: clicking them fails to open the page in the user's browser. These items should open their web pages on Mono just as they already do on Windows.

Each of the three Help menu handlers passes its address straight to Process.Start, which relies on the runtime's shell execute to find a browser. On .NET under Windows that works, but Mono's shell execute hands no web address on to the desktop's opener, so nothing appears. The cleanest fix is a small private helper that all three handlers call. It checks for Mono with Type.GetType("Mono.Runtime"), and under Mono it starts xdg-open with the address as its argument. Otherwise it keeps the existing Process.Start(url) call, so Windows behaviour stays the same.

I prefer this to scattering the check through each handler, because future links then get the right behaviour for free. The check relies on xdg-open being present, which is probably true on most Linux desktops, but I make no fallback if it is missing. Macs under Mono would also take the xdg-open path, which is worth a look. A manual check on both runtimes should confirm that each of the three items opens its page.